When a path is found with `FinalCostMultiplier` set, the recorded per-step costs do not scale the weight of the node being entered. Only part of each step reflects the multiplier, so `PathCosts` and `PathValue` come out too low and inconsistent. Both halves of every step should be scaled.

When the pathfinder records a step into `pathCosts`, it adds the current `pathValue` and then a second entry. That entry is built from the distance, `next.Weight * weightMultiplier * 0.5f` and half the climb cost. `costMultiplier` never reaches the weight of the node being entered. The other half step is probably meant to be scaled already, so with a multiplier other than 1 each step is only partly scaled. The fix is to multiply `next.Weight` by `costMultiplier` in that second entry. Climb cost and distance stay as they are.

To test this, the grid helper needs a tile whose weight differs from the default 2. Otherwise I cannot tell which node's weight went into each half. I'll make 'm' (mud) weigh 5. With ".m.", a multiplier of 2 and one thread, each half step is 1 of distance plus half the weight doubled. That gives costs of 3, 9, 15 and 18, and a path value of 18.